Some locals in XClassificationTreeInfo.Create are read from the data-set indexer without a type, while neighbouring ones are cast to string. The id, name and item number should get explicit string types too, so the factory is consistent and compiles cleanly against the indexer's return type.

In Create, classificationTreeId, classificationTreeName and itemNumber are declared with var straight from rs["..."]!. So their type is whatever the IInnovatorDataSet indexer returns. The label and classification_hierarchy reads already cast with (string), which suggests the indexer returns object or something similarly loose. Related changes probably make that return type explicit, and then the uncast locals no longer match the string parameters they are later passed to. The fix I'm going with is the same (string) cast the method already uses a few lines down, rather than typed declarations or a new helper. That keeps the style uniform.

The null-forgiving operator stays, so null handling does not change at runtime. A non-string value in these columns would now throw an InvalidCastException here instead of further on. A missing required column should behave as it does today, though the indexer's behaviour still needs a look. A test should create an instance from a data set with string id, name and item_number and check that the properties round-trip. I should also check the other callers of the indexer that are changing alongside.